The shared GUI controls still live under the old KRea.CommonLibrary.GUI namespace. They also reach into KRea.CommonLibrary.Classes for data-type enums and nest the label message-type enum inside KReaLabel. The project is being reorganised so that common controls belong to a dedicated GUI controls area, business types belong to the business library, and customization enums stand on their own. The composite label-value control must follow that layout so that the panels now being moved, which create it in their designer code, still compile and behave as before.

KReaLabelValue is a designer-backed composite control. It has a table layout that holds a caption label, a text box, a unit label and a read-only label. The designer half declares it in KRea.CommonLibrary.GUI. It builds its children with fully qualified names in that namespace. It sets DataTypeName on each label to KRea.CommonLibrary.Classes.EnumDataType.SansUnite and MessageType to KRea.CommonLibrary.GUI.KReaLabel.EnumMessageType.SimpleMessage. Every one of those paths points to a location that is being dissolved.

Part of the reorganisation is already moving other code. The panels are moving to KRea.Gui.ActionPanels and KRea.Gui.AssistantEcranPanels. They now create KRea.Gui.Common.Controls.KReaLabelValue, KReaGroupBox and similar controls by their full names. The sheet-pile panel imports KReaBusinessLibrary.ConvertibleData. The action panels import KRea.Customization. So once those files change, this control has to exist as KRea.Gui.Common.Controls.KReaLabelValue or the build breaks. Its own references must also match where EnumDataType and EnumMessageType now live.

Because this is a designer file, I keep fully qualified names rather than adding using directives. The WinForms designer regenerates this code with full names anyway, so hand-written usings would be lost or duplicated the next time someone edits the form. I rename the namespace to KRea.Gui.Common.Controls. The four child constructions and the four field declarations go from KRea.CommonLibrary.GUI.KReaLabel and KReaTextBox to the same names under KRea.Gui.Common.Controls. The three DataTypeName assignments become KReaBusinessLibrary.ConvertibleData.EnumDataType.SansUnite. The three MessageType assignments become KRea.Customization.EnumMessageType.SimpleMessage, which means the enum is no longer nested in KReaLabel. I could keep the enum nested and only move the namespace, but the action panels already import KRea.Customization, which points to the top-level placement. I still need to confirm that KReaLabel's MessageType property is now typed to that enum.

Nothing else in the initializer changes. The text box's Properties BeginInit/SuspendLayout sequence stays as it is. So do the colours, AutoSizeMode, IsLocalized flags, locations, margins, padding and sizes. The control should render exactly as it does today.

Several other pieces have to move in step. The code-behind partial class must get the same namespace, or the two partial halves become separate types. A .resx file keyed by the full type name probably has to follow, and any manifest resource name with it. KReaLabel, KReaTextBox and the enum definitions must really sit at the new paths. Every consumer still using KRea.CommonLibrary.GUI needs updating. That includes other designer files and possibly serialized settings or reflection that names the type as a string, and I still need to check for those.

The main proof is that the solution compiles and the designers open each panel that hosts KReaLabelValue without errors. A useful small test builds a KReaLabelValue and checks its type's namespace. It should also confirm that the inner labels start with SansUnite and SimpleMessage, and that the caption label is localized while the unit label is not. That keeps the default behaviour fixed across the move.